The REST helper that sends requests and reads JSON responses is harder to read than it needs to be. A variable is named `tempContent` when it holds the serialized JSON body. The deserialized result is parked in a throwaway local before being returned. The server-error check compares the status code against a bare integer. Tidy this up for readability without changing behaviour, alongside similar naming cleanups in the geocoding and language helpers.

In the send path, when `content` is non-null, the code serializes it with `JsonConvert.SerializeObject` into `tempContent`. It wraps that in a UTF-8 `StringContent` and logs it with `Debug.WriteLine`. The name hides what the value is, so I'm renaming it to `json` in all three places it is used. On success, the response string is deserialized into a local `data` that is returned on the next line. Returning the `DeserializeObject<T>` call directly says the same thing in one statement. Any exception is still caught by the existing catch, because the call stays inside the same try block.

The error branch casts `response.StatusCode` to int and compares it with 500. The code already compares against `HttpStatusCode.Forbidden` a few lines later, so using `HttpStatusCode.InternalServerError` keeps the style consistent and removes the magic number. InternalServerError is 500, so the condition is unchanged. A test should confirm that a 500 response still skips the inner branch and a 403 still reaches the Forbidden handling. It should also confirm that a successful body still deserializes to `T` and that request logging still prints the serialized body. The companion renames elsewhere are independent, but the project should be rebuilt to catch missed references.